The Lua glue for swipe-distance-changed events still refers to the Lua state type by its old global name, LuaInterop.State. The rest of the Lua glue has moved, or is moving, to the state type that lives in the JalmeTro.Lua namespace, so this class is now the odd one out and may not compile against it. I want every entry point on SwipeDistanceChangedGlue to take the same state type the neighbouring glue classes use. That keeps the Lua binding layer consistent and lets the project build against a single definition of the interop state.

SwipeDistanceChangedGlue is an abstract class deriving from Il2CppSystem.Object. Each of its static entry points takes a pointer to the Lua state: Instance___tostring, get_swipeProgress, get_eventTypeId, set_swipeProgress, Instance_Dispose and RegisterType. The getters, the setter, Dispose and tostring return int, and RegisterType returns void. Each body zeroes an exception slot and stackallocs a one-element IntPtr array to hold the state pointer, which is the only argument passed to the native method. The parameter type in every signature is written as global::LuaInterop.State*, which resolves to a LuaInterop type at the root namespace.

The problem is only that type reference. The sibling glue classes are being switched to JalmeTro.Lua.LuaInterop.State. That includes SwipeDistanceCanceledGlue, a class that had referred to the same root-level LuaInterop.State, and another class in the JalmeTro.Lua.Glue namespace that had referred to Highrise.Client.BetterLua.LuaInterop.State. If this class keeps the root-level name, it either fails to resolve once that type goes away, or it binds to a different State struct than the one its callers pass in. Either way the glue layer stops agreeing on one state type. Pointer types to distinct structs do not convert implicitly, so callers would get a compile error.

The fix is to rewrite the parameter type as global::JalmeTro.Lua.LuaInterop.State* in all six signatures. I keep the global:: prefix, matching the style already in this file and in SwipeDistanceCanceledGlue. That sidesteps any ambiguity with a nested or local LuaInterop name. A using directive with a short name would also work, but it would mix styles inside a file that is fully qualified everywhere else. Aliasing the old root name onto the new type would hide the inconsistency rather than remove it.

Nothing in the bodies needs to change. The pointer is cast through void* into an IntPtr slot, so the pointee type is irrelevant to the marshalling. The CachedScanResults and CallerCount attributes describe native ranges and stay as they are. The parameter name differs between methods, __ptr for most and state for RegisterType, and I leave the names untouched.

The edge case to watch is whether JalmeTro.Lua.LuaInterop.State has the same layout the native side expects. Only its address crosses the boundary here, so layout matters to whoever builds the state, not to this class. I should still check that it is the struct the other glue callers already use. I also need to search for any remaining references to the bare global::LuaInterop name in the other glue classes and in whatever code calls RegisterType, probably a central registration routine. Any leftover reference will break the build once the old type is gone.

For testing, compilation is the main guard: the project should build with no reference to the root-level LuaInterop type. Beyond that, a check that registers this glue type with a JalmeTro.Lua.LuaInterop.State pointer would be useful. It should confirm that RegisterType and one getter, such as get_swipeProgress, can be called with the same state instance used for SwipeDistanceCanceledGlue. That pins down that all swipe event glue shares one state type.